The order confirmation page does not build cleanly, and its confirm button runs an old save routine instead of the page's current confirmation flow. That old routine saves the order before checking that a payment method is chosen, and it works on a background task while reading the picker and replacing the main page. It also skips the courtesy check with manager password and the receipt printing chosen by ticket type. The confirm button should run the single, current confirmation flow, and the page should compile with no duplicate members or stale references.

ConfirmarPedido is a partial class split across at least two files. This part builds the layout in code: the totals labels, the payment picker, the received and change fields, and the confirm button. Its button is wired to Button_Clicked, which starts Salvar on Task.Factory.StartNew. Salvar shows the loading indicator and calls NovoPedido.Instancia.SalvarDocumento first. Only after that does it look at pickerPagamento.SelectedIndex. A missing selection gives a toast, but execution carries on and the order is still printed. For index 0 it records a cash Movimentacao and computes the discount and surcharge percentages. It then prints, hides the indicator and replaces App.Current.MainPage with MainLayout. All of that happens off the UI thread. If an exception occurs, the catch shows the error but never calls EsconderCarregando.

The other partial already holds the real confirmation logic. It parses the picker item as a FormaPagamento, asks for a CORTESIA manager password on courtesy orders, and picks the print layout from Settings.TipoFicha. The button should drive that flow, so I am pointing it at confirmarBtn_ClickedAsync. I am not patching Salvar, because that would leave two diverging save paths on one page.

With the button rewired, Salvar is dead code and I am deleting it. PickerPagamento_SelectedIndexChanged and TextRecebido_TextChanged go too. Whether the other partial defines them as well, or whether anything still subscribes to them, needs a look. A duplicate definition would not compile, and a lingering subscription would break once they are gone. I need to confirm that the foreign-currency prompt and the change calculation still exist somewhere, if the page is still meant to offer them. That change calculation relied on labelTotal keeping its "R$" prefix, because it dropped the first two characters before parsing.

Removing Salvar leaves System.Threading.Tasks and the CaldaRio.App Controls, Entity, Enums, Extensions, Models and Utils imports unused in this file, so I am removing them. The [XamlCompilation] attribute sat on both partial declarations. An attribute that does not allow multiple uses cannot appear on both halves of a partial type, and this page builds its UI in code anyway, so I am removing it here; the other half is losing its copy as well. In the other partial, the references to the payment enum, the admin password property and the ticket type are being aligned with the model names the project now uses. Those renames need a check against the enums and models wherever else they are used.

The edge cases sit in the new handler's path rather than here. An empty picker selection must not save an order. The value from SelectedItem.ToString() must match a FormaPagamento name, or Enum.Parse throws. A courtesy order with a wrong password should stop without saving. Any UI work, including the MainPage swap, should stay on the main thread now that nothing pushes it onto a task.

A test should check that tapping confirm runs one handler exactly once. It should check that no document is saved when no payment method is chosen. A courtesy order should be rejected when the password matches no CORTESIA record. A normal cash order should print and return to MainLayout with the loading indicator cleared, including when printing fails.